In surface-iso mode, changing the iso threshold should rebuild the preview surface from the new value. Instead, the outer surface built earlier can be reused, so the view may not follow the selected threshold. Loading a watched folder should also set the slice range to match the files that are in the folder now, as Refresh render already does.

The threshold-change handler now calls ApplyRenderMode when _renderMode is RenderMode.SurfaceIso. The outer surface is kept in _cachedOuterSurface, so a rebuild can probably pick up the surface made at the old threshold and show nothing new. I will clear _cachedOuterSurface and call PreviewStlMesh directly, which makes the surface again from the current threshold. Clearing the cache in the handler is narrower than turning off caching everywhere. The clear-scene path also needs to drop the cache, because that surface belongs to the volume being replaced. The append path should record _lastLoadConfig once the incremental update succeeds.

In the folder-watch load, the Dispatcher.Invoke block calls LoadAndRenderTiffStack(seedFile) without first calling LoadFiles(seedFile). That probably leaves a stale slice range. Calling LoadFiles first matches what Refresh render does. Tests should check three things: a threshold change in iso mode produces a different mesh, a new load does not reuse the old surface, and the slice range matches the current file count.